The merged data source passes the sources list's add, remove and clear notifications to its own listeners unchanged. The indexes in those events point into the list of sources, not into the merged items, so bound controls can misplace or miscount rows. Listeners should always see a consistent merged view.

Today dataSources_CollectionChanged forwards the original NotifyCollectionChangedEventArgs straight to CollectionChanged. Those arguments describe positions in the dataSources collection. A listener reading NewStartingIndex or OldStartingIndex takes them as row positions in the merged list, and they are not. Adding one source also brings in many rows, while the event reports a single item. Working out the exact merged offsets and item lists for every add, remove or clear would take a lot of bookkeeping. A Reset is honest and simple: listeners re-read everything. For a change to the set of sources, which is probably rare, that costs little. A test should add a source, remove one and clear the list, and check that each fires exactly one Reset with no indexes.

While I'm here, the disposal comment is wrong. It says the merged object owns its sources and disposes them outright. In fact calling DataSource.Dispose only gives up this object's reference count, and a shared source is freed only on its last release. The foreach loop itself stays as it is. I only need to correct the comment so nobody "fixes" the loop on the wrong assumption. The Dispose behaviour itself still needs a look to confirm it releases by count.